The program-level test covers New, Generate and Undo, but it never checks that Redo through the toolbar brings the generated list back. Redo should restore the full quantity of passwords after an Undo, and this end-to-end path needs a test.

The test in ProgramTests starts the program and clicks New and Generate. It checks the row count and that the first password matches the hex pattern. Then it clicks DoUndo and asserts the table is empty. The redo half of the cycle is never driven through the user's toolbar path. Elsewhere, a direct UndoRedo test that moves the position back and forth is going away. So the round trip through the tools should be pinned at this level instead.

I'm extending the existing test rather than adding a separate one, because it already sets up the exact state needed: a list emptied by Undo. After DoUndo, I click DoRedo and assert that the same DataTable again holds Main.vPasswordsQuantity rows. This also checks that redo repopulates the table the test holds a reference to, not a new one. I'm renaming the test so its name states all four steps.